The document-linking form has three problems. The header balance comes out wrong: receipts and reconciliations are taken away from the amount paid instead of added to it, so the document's portfolio status ("Sin Pagar" and the other states) is miscalculated. The query that lists documents a record was copied to fails because one column name is misspelled, so "<- Copiado a." links never appear. Finally, selecting a history row can go on working after the form has closed and then crash. All three need fixing.

In the portfolio update, SaldoCab is computed as PagEfectua minus PagRecibidos minus Recon. It is then compared against SuTot, and those comparisons decide EstadoCarteraCab, for example "Sin Pagar" when the balance is zero and below SuTot. That only makes sense if SaldoCab is the accumulated amount applied to the document. Payments made, payments received and reconciliations all add to that amount, so the subtraction is wrong. I'm changing it to a sum. The SuTot comparisons stay as they are.

When the linked-documents query is assembled, each table in nuTablas1 contributes a SELECT filtered on "aCOPIA_FORMULARIO LIKE". That stray leading "a" has to be a typo, because the neighbouring filters use COPIA_NUM_INT and COPIA_TABLA. Probably the column doesn't exist, so the whole UNION fails. The right name is COPIA_FORMULARIO. I'm leaving the string-concatenation style alone for now.

In the history grid handler, llamar_terceroenFormulario runs and then the detail reloads read dataGHisto again. That call opens or switches to another form and may close this one. If it does, the later calls (cargarInfoDetalleselectHistorial, cargarHistorial, cargarTablalVincular) touch disposed controls. A guard on IsDisposed straight after the call is the smallest fix and doesn't restructure the navigation. The row values are read again after the call, so the guard has to come before those reads.

A test should check three things. The status must come out "Sin Pagar" only when the combined total is zero. The copied-to query must return rows for a document that has copies. Triggering navigation that disposes the form must not throw.